On the data-entry form, the three text boxes bound to the HZ001, HZ002 and HZ003 fields of the HZJH2 binding source never appear on screen. Users cannot see or check the values those fields hold while entering data. These three fields should be displayed on the form so the bound values are visible. How they are bound, positioned and sized, and the fact that they are not tab stops, should stay as they are.

In the designer setup, textBox1, textBox2 and textBox3 each bind Text to hZJH2BindingSource (HZ001, HZ002, HZ003) with OnPropertyChanged updates. Each is explicitly given Visible = false, so the bindings work but nothing is drawn. The fix is to stop hiding them by dropping the Visible = false assignment, which leaves each control at its default visibility. I could instead set Visible = true, or toggle visibility in code-behind, but the simplest change to the generated initialization is to remove the override. I would first check the form's code for anything that shows or hides these boxes at runtime, because that would conflict with this.

One thing I notice is that all three boxes share Location (474, 70) and Size (70, 21). Once visible, they will sit exactly on top of each other, and only the top one in z-order will really be readable. Whether that is acceptable, or whether they need their own positions, should be checked in the designer before finishing. TabStop stays false, so keyboard navigation through the form does not change. A test should open the form with a bound record and confirm that each box is visible and shows its HZ00x value. It should also confirm that editing a box still updates the binding source right away.